Clicking the output folder browse button can fail silently in a harmful way. If the folder picker throws, the exception escapes an async void handler and is not logged. This can crash the app. The browse handler should behave like the other async handlers: catch the failure, report it to the error output, and leave the window running.

Right now OnBrowseOutputClick is an async void handler. It checks ViewModel, awaits StorageProvider.OpenFolderPickerAsync with AllowMultiple false, takes the first result, and sets ViewModel.OutputDirectory from TryGetLocalPath when that path is not null. Its own doc comment says that, unlike the other async handlers, it has no try/catch, so a picker exception is not logged. Because the handler is async void, there is no task for anything to observe, and the exception probably goes straight to the dispatcher.

I'm wrapping the whole body in try/catch and writing the failure to Console.Error as "folder picker failed: …". That matches how I understand the other handlers, though I should check their exact format. The existing behaviour stays as it is: a null ViewModel returns early, a cancelled picker gives null, and a folder with no local path leaves OutputDirectory unchanged. The comment about the missing try/catch is now wrong, so it goes. I'm also adding a short note on InitializeComponent. A picker failure is hard to trigger in a headless test, so the realistic check is that a normal browse still sets OutputDirectory.